Two weapon tests skip the real player input. The firing test calls the gun's fire method directly instead of clicking the left mouse button. The drop test points the camera at the feet by setting the camera transform by hand, then resets it by hand. The tests should go through the host's input instead: a click to fire and a look down to aim. That way they exercise the path a player actually uses, the same one the example's "click" and "look N" commands drive.

Right now the deploy-and-fire test calls unity.TryFire() and asserts that it returns true. The comment says this is the left click as Rig hands it on, but the test never goes through Rig's input handling, so a broken click binding would not fail it. The drop test writes localPosition and localRotation on Me.gameplayCamera.transform, with a 90° pitch and the eye 1.6 up. In its finally block it restores both to zero and identity, which may not be the camera's real rest pose. The host now offers a click and a tilt of the view by degrees, so I'll use Host.Click() for the shot and Host.Look(90f) for looking down, with Host.Look(0f) in the finally.

The firing assertions stay as they are. The magazine must drop by exactly one and ShotsFired must rise by one, and after the click that now proves the click reached the weapon. The drop test still expects the magazine unchanged and WeaponDrops.Describe to start with "0 on the ground". I should check that Host.Look puts the eye where the old code did. Otherwise the drop point may differ and the "no floor below" premise may break. The earlier unity.TryFire() in the drop test probably stays, since it only sets up state.